The AI ability helper no longer fits the tactical model it works against. Ground abilities now take a plain Point as their target position, not a PointInfo. Ranged and melee weapons no longer share one expression type, so the fallback from ranged to melee stops compiling. The helper also belongs with the other AI helpers rather than at the root of the AI namespace. The AI needs to keep choosing weapons, checking ability costs against action points and building self, targeted and ground ability commands.

AbilityHelper does four things. GetWeapon returns a playcard's RangedWeapon, falling back to MeleeWeapon. The usability check compares abilityTemplate.UseCost(abilityContext) against currentActivePoints with <=, so an exact match counts as affordable. An expression helper returns 0 for a null expression and evaluates it otherwise. The command builder turns the ability type into a UseSelfAbilityCommand, a targeted command, or, for any other type, a ground command whose TargetPosition is cast from the target. That cast still expects PointInfo, but UseGroundAbilityCommand.TargetPosition is now a Point, so it has to become a Point cast. The comment about ground targets needs the same correction.

RangedWeapon and MeleeWeapon are probably distinct component types now, so `??` has no common type to infer. Casting the left side to WeaponComponent fixes that and keeps ranged-first ordering for playcards that carry both weapons. For UseCost and the expressions I call Invoke explicitly. That works whether they are plain delegates or a wrapper type that only exposes Invoke, which I still need to confirm. The null guard on expressions stays as it is.

I'm also moving the class into the Ai.Helpers namespace. Every caller then needs a using for it, and the tactical class code gets one. I need to check that the others get one too. The ZoneGenerator call there now invokes explicitly, and the generator it returns is passed a second argument. Tests should pin three things: a ground ability given a Point hits only units inside its impact zone, GetWeapon prefers the ranged weapon, and a cost exactly equal to the available points still counts as usable.